The cancellable progress dialog in Seldanor.View.GUI.Dialogs does not compile. It reads its "Cancel" and "Cancelling…" button labels through a namespace path that does not resolve to the localized strings class. The project should build again, and the dialog should keep showing the localized labels.

The dialog sets CancelButtonText in three places: in the constructor, in the backing field initializer, and in _cancelButton_OnClick, where the text switches to Button_Cancelling before Cancelled is raised. All three reach the strings through Seldanor.Language.Strings. Other view models already import Seldanor.View.Language, so the resource class probably lives under Seldanor.View.Language now, and the old path no longer resolves.

I could add a using directive and write plain Strings. Related files are being cleaned up at the same time, though: unused usings are being dropped, and ambiguous EnumSetting and BooleanSetting references are being fully qualified. A short Strings name could collide in the same way. So I'll write the full Seldanor.View.Language.Strings path in all three places. That is explicit and leaves nothing to chance. Behaviour stays the same: the visibility and focus logic is untouched, and repeated clicks still raise Cancelled again. The check is that the project builds and the dialog shows the localized Cancel text, which changes to Cancelling after a click.